Saving envelopes to the server can lose data. For each module, every remote .txt file is deleted before the upload dialog even opens, so if the user cancels the upload, or the upload fails, that module is left empty on the server and the previously saved curves are gone. The save also carries on to the next module as though nothing went wrong. A cancelled or failed upload should leave the module's existing server files untouched, stop the save, and report failure, and old files should only be removed once the new ones are in place.

Today SaveEnvelopes loops over the modules. For each one it writes the local files, calls DeleteAllRemoteFilesForModule(module) to wipe every .txt file in the server module folder, and then shows UploadQuestionForm, ignoring what ShowDialog returns. The delete runs before the user has agreed to anything and before any copy has succeeded, which is the whole cause. A cancel or a failed copy leaves the folder empty, and the loop moves on to later modules anyway.

Moving the delete after the dialog is the obvious fix, but it has a catch. If the new files share names with old ones, deleting all .txt files afterwards would remove the files just uploaded. So DeleteAllRemoteFilesForModule gets an optional keep list and skips any remote file whose file name matches the file name of a kept local path. I compare with Path.GetFileName on both sides because the local names are full local paths, and so are the remote entries' LocalFileName values. With keep left null, the method behaves as before, so any other callers are unaffected. I check ShowDialog for DialogResult.OK and return false from SaveEnvelopes otherwise, which stops the loop. Modules already handled stay replaced, as the loop comment says, and I update that comment to mention cancellation and failure. I still need to confirm that UploadQuestionForm returns something other than OK when a copy fails, not only when the user cancels.

The test should set up a failing upload: a directory on the server that takes the new file's name. With that in place, SaveEnvelopes must return false and the old saved file must still exist. After the blocker is removed, a second save must succeed and leave exactly the new file in the module folder, which shows the stale one was deleted after the copy. Any message boxes raised along the way need closing automatically.